The UI tests find the client's outgoing requests by bare numeric message IDs. The achievement claim, for example, is matched as 1118. A reader can't tell which message a test waits for or counts without looking up the number, and nothing ties these literals to the protocol's own message definitions. The tests should name the messages they check, so the intent is readable and a mismatch with the protocol is easier to spot.

Right now the achievement test calls TaskTests.WaitForRequests(game, 10, 1118, 1), Assert.Single(TaskTests.Sent(game, 1118)), and a later Assert.Equal on the length of Sent(game, 1118). The only clue that 1118 is the claim for an achievement reward is a comment. I want to replace the literal with the protocol's enum member, cast with (ushort)MessageKind.ID_C2S_RECEIVE_ACHIEVE_AWARD, because the request helpers and m_usID compare against a ushort.

I'd rather use the existing MessageKind enum than declare local constants in each test class. Local constants would just make a second list of IDs that could drift away from the real one. The cast adds some noise, but it keeps the helper signatures unchanged. This is not a one-file job. The Lord, Hero and Task tests use the same bare numbers (1162, 1165, 1167, 1160, 1114, 1115, 1101, 1109, 1121, 1168, 1166, and probably more) and should get the same treatment, including the lambdas that compare r.m_usID directly. The comment that says "(1118)" can stay; it refers to the reply, and the text still holds. I need to check that each enum member really has the value the literal had. That is the whole point: the tests should assert exactly what they did before, with the same counts and bodies, and still pass unchanged.